In the order-item loading code (dílna, grafika, instalace), the result of reading a row from the active orders table is stored in a variable named `orderMachine`. That name is misleading because the variable holds the whole order row. It should be renamed consistently so the code reads correctly.

In this loader, `MySQLConnector.ReadRowFromTable` fetches the row whose "id" matches `OrderId` from `MySQLDefaults.mysqlActiveOrdersTableName`. The result is a `Dictionary<string, string>` of column values. The code then reads the `vyroba_dilna_items` column, which holds JSON, from it. Calling that dictionary `orderMachine` suggests it describes a machine, but it is just the order's row. Someone reading the code could wrongly assume it comes from a machines table. The sibling loaders for `vyroba_grafika_items` and `vyroba_instalace_items` use the same name, and other loaders probably do too, so I'm renaming it to `orderRow` in all of them, not just this one.

This is a rename only. The query, the keys looked up, and the null or empty check on `dilnaItems` all stay as they are, so behaviour should not change. There is nothing new to test. The existing item-loading paths just need to compile and fill `DilnaItems` as before. I'll still search the project for leftover uses of `orderMachine` that refer to this row.